The credentials dialog reports OK because of a property on its OK button, not because the save logic actually ran. The OK result should come from the save step itself, so callers reading the dialog's result, and tests that drive the dialog, get a trustworthy answer.

Right now the designer code in CredentialsForm sets OkButton.DialogResult to OK. WinForms therefore gives the form an OK result and ends the modal loop on any click of that button, independent of btnSave_Click. That handler only sets isCancelBtnRequired to true and never decides the result. So the outcome callers see is split between a designer property and the handler. I would rather the save path own it. I will drop the button's DialogResult from InitializeComponent and have btnSave_Click set the form's DialogResult to OK after it sets isCancelBtnRequired.

Before relying on this, I need to confirm that btnSave_Click is the Click handler for OkButton. If it is not, the button would stop closing the form at all. The cancel path in btnCancel_Click probably needs a look too, so both outcomes are set the same way. A test should click OK through the dialog driver and check that the form closes with OK, and that cancelling does not produce OK.